Unexpected errors that happen before the player has logged in are lost. The exception handler writes them to the Unity log, but nothing reaches the server's crash log, because there is no game yet to send through. We want those early errors kept and sent to the server once a game exists and the scene flushes the crash report after login. Otherwise, failures during startup and login stay invisible to us.

Right now `SendUnexpectedExceptionLog` logs the exception locally and then asks `_game()` for the game. If it is null, it simply returns. Otherwise it builds a fresh `UnexpectedExceptionLog` holding just this one item and fires it off through `game.LogUnexpectedException`. `FlushCrashReport` already exists, but it is empty, and its summary says the crash reporter keeps nothing back. The cause of the problem is that early return: the error is recorded only when a game already exists. I will keep the log in a field on the handler, created on first use with the device model. Each exception is added to it with `TryAddException`, whether or not there is a game. Then `FlushCrashReport` becomes the single place that sends. It does nothing while the game or the held log is null, and otherwise sends the log and clears the field. `SendUnexpectedExceptionLog` ends by calling it, so errors raised after login still go out right away.

Sending one accumulated log means several errors raised before login go out together in one request. Any cap on items is still left to `TryAddException`. Clearing the field after the send avoids sending the same items twice. I still need to check that the scene actually calls `FlushCrashReport` after login. The test should build the handler with a null game, raise an error, log in, then call `FlushCrashReport`. It should assert that a `LogUnexpectedException` request arrives and that its items include the earlier message.